The "licence unlocked" message box is built in two places in the same class. Both spots where the code checks SharedLicense.WasUnlockedThisTime repeat the same long MessageBox.Show call, with the same resource lookups, button and icon. Any change to the wording keys, the icon or the buttons has to be made twice, and the two copies can drift apart. The goal is one shared place that defines how the unlock notice is shown, with the user still seeing exactly the same message as today.

Right now two code paths react to SharedLicense.WasUnlockedThisTime. One is inside the try block that catches DeployLX.Licensing.v5.NoLicenseException. The other runs after _license is assigned and the debug log line listing LicenseId and SerialNumber is written. Each path calls System.Windows.MessageBox.Show directly. Both calls fetch the text and the caption through Lorralor.Core.Globalization.Languages.GetResourceString, using the same two StringDecoder.Decode arguments, and both pass MessageBoxButton.OK and MessageBoxImage.Asterisk. The duplication is the only issue. The behaviour itself is fine.

I'll move that call into a private static helper, ShowUnlocked, next to _slock, and make both branches call it. It takes no parameters and returns nothing, because the two copies match exactly and neither caller uses the MessageBoxResult. A broader helper that takes the resource keys as arguments would only be worth it if other message boxes needed it, and none of the visible call sites do. The guarding if statements stay at the call sites, so the unlock check still reads clearly where it happens, and the comment about the box showing once still sits beside its condition.

Behaviour should not change. The helper runs on the same thread, at the same point, under the same condition as before. Any exception thrown by the resource lookup still comes up through the same try and catch. The encoded resource arguments stay exactly as they are, and I won't interpret them. The other files in this change probably get similar treatment, but I should check them separately. Because this is a refactor, a test only needs to confirm that the message still appears when an unlock happens on this run and does not appear otherwise. In practice that comes down to manual checking, since a message box is hard to test automatically.